The form code is hard to read because several names say nothing about what they hold. One example is the local `ili` that sizes the in-memory copy of `ComplementoServicos`. I want clear, descriptive names across the testador2 code so maintainers can follow it. Behaviour must stay exactly as it is.

When the form loads an envio, it builds `envioMem` with a `ComplementoServicos` array. The array's size is the length of the loaded array, or 0 if that array is null, plus 50. The size goes into a local called `ili`, which tells the reader nothing. I am renaming it to `tamanhoMem`, since it is the size of the memory copy. The arithmetic and the copy loop stay as they are. That loop copies `Length / QuantidadeRps` items. I am only renaming here, not changing what it does, even if that division looks worth a closer look later.

This is part of a wider naming cleanup. Other places get the same treatment: `rpsSeq` becomes `servicoPos`, `zcheck` becomes `temAbrasf`, `namespace1` becomes `serializer`, and the misspelled `ckbValixaXml` becomes `ckbValidaXml`. That last one is a designer field, so its declaration, its creation, the `Name` string and the test that looks it up through `Campo` all have to change together. For `ili`, a rebuild is enough. The existing tests that load a file and edit items should still pass, with only the `Campo` lookup name changed.